The file-header writer calls its second version parameter "minus" when it means "minor", and it hard-codes the 0x3D header marker instead of using the shared File tag. Both make the code harder to read and easier to get out of sync. The bytes written must stay exactly the same.

WriteFileHeader writes two 16-bit words. The first puts the major version in the high byte and ORs in a literal 0x3D as the marker. The second keeps only the low byte of the minor version, which the code calls minusVersion. The MeshIO3ws writer builds its header from Tag.File, and its comment says 0.3 gives 0x303D. So Tag.File is probably 0x3D, and the literal here is a second copy of that constant. I will use Tag.File in place of the literal and rename the parameter and its doc comment to minorVersion. I still need to check that Tag.File is reachable from this namespace and that its type keeps the UInt16 cast valid. The same naming cleanup is happening in the MeshIO3ws code: locals and out parameters go from minus to minor.

The two writers do not pack the header the same way. This one uses a high-byte major and a separate minor word. MeshIO3ws uses major in bits 8–11 and minor in bits 12–15, followed by a zero word. Making them match would change the file format, so that is out of scope here. A test should write headers for a few versions and check the output bytes are unchanged. For example, major 2 should give 0x023D, and the minor word should still be masked to its low byte.